On the complaint entry screen the status dropdown comes up empty, so the first status cannot be preselected. Saving also sends the photo upload and the complaint as an anonymous user, not as whoever is signed in. The screen should list the statuses and save under the current session.

When the screen loads, it fills the customer list, runs P_LKE and then sets dr_tt.SelectedIndex to 0. But nothing ever puts items in dr_tt. Get_Trangthai builds the status table lbl, with entries up to "5" "Cho phát tiếp", but it never binds it to the dropdown, and the load path never calls it. In btnluu_Click the session object is created with new se_nsd(), so it is empty. The photo name and the upload request take their identity from it and come out without the signed-in user's details. That empty object probably explains the bare "-EB777.jpg" name the test used to expect.

I'll have Get_Trangthai bind lbl to dr_tt with "ten" as the display member and "ma" as the value member. Load will call it just before SelectedIndex is set, so index 0 exists. The save will take its session from Cthuvien.se.Fse_KTRA() instead of building a blank one. The sister complaint form has the same two faults and needs the same fix. The test should check that the CAP_NHAT_ANH request carries the session's ma_dvi and nsd. It should also check that the stored photo name starts with the session's dns. The upload may arrive late, so WebStandIn.Since needs to wait briefly for a match.